The steering pathfinding influence still relies on the old CALRERA-named nav grid query type. The grid query is being brought under the project's TMC naming alongside the other nav grid types. SteeringInfluencePathfinding needs to keep issuing grid queries and receiving their results as before, with no change to behaviour, so the project builds consistently under the new naming.

SteeringInfluencePathfinding holds a CALRERANavGridQuery in m_navGridQuery, builds it in InitSteeringInfluenceDerived with NavGridCompletionCallback, and that callback takes the query's nested PathfindQueryState along with the path list. The query class now exists as TMCNavGridQuery, with the same constructor taking a CompletionCallback delegate of (PathfindQueryState, List<Vector3>). So the fix here is a pure type rename in three places: the field, the construction, and the callback's first parameter type. Because the delegate signature matches, the method group still binds without any adapter.

I am not touching the callback body, which releases any held A* path claim when a grid answer arrives, or the stuck-timer logic. Other users of the old name across the project probably need the same update and still need a look. A test should confirm that a grid query started from this influence still reaches the callback with Success, Failed or TooManySteps, and that the path list arrives intact.